Disposing certain BravaRex objects can throw a NullReferenceException when a member wrapper is null. This happens, for example, when construction failed partway or the member was never created. Dispose should finish without error whether or not those members exist, so teardown and error paths do not hide the original failure behind a second exception.

Today the disposing branch of these Dispose overrides wraps base.Dispose(true) in a try and releases owned wrappers in the finally. In this file those are m_distortion, plus m_lineScanCameraModel, m_telecentricCameraModel and m_pinholeCameraModel in nested try/finally blocks. Each wrapper is dereferenced unconditionally. If a field is null, perhaps because a constructor threw before assigning it, the finally throws a NullReferenceException. That exception replaces whatever base.Dispose raised. In the nested case it also happens before later finally blocks run.

The smallest fix is a null-conditional call on each member. It keeps the existing nesting and ordering, so every other model is still released if an earlier one throws. I prefer this to an explicit if-guard around each block because it is more compact and matches the other classes that need the same treatment: m_fittingMap, m_outline, m_polygon, m_region, m_axis, m_sample and m_object. A test should construct an instance whose wrappers are null, call Dispose, and assert that no exception is thrown. A second test should confirm that the remaining models are still disposed when one is null.